DateUtils still carries a countdown formatter that spells out every non-zero unit from days down to seconds, such as "1h 2m 5s". Nothing should depend on it any more, and keeping an unused formatter next to the ones still in use makes the time-formatting surface harder to maintain. Remove it without changing how the remaining DateUtils formatters behave.

CreateCountdownFullTimeSpanString takes a TimeSpan and an optional fallback string. It returns the fallback when the fallback is non-null and the span is negative. Otherwise it builds parts from whole TotalDays, then Hours, Minutes and Seconds, skipping any that are zero. Seconds are always emitted when no other part exists, so zero yields "0s". Each part goes through SALang.Tran with the "day", "hour", "minute" and "second" keys and their "[x]d"-style defaults, and the parts are joined with spaces. Before deleting it, I need to search the whole project for callers, including prefabs or scripts that might reach it indirectly. If none remain, deleting it outright is cleaner than marking it obsolete, which would only postpone the cleanup.

I must leave the translation keys alone. Other formatters in DateUtils probably use the same keys, so that still needs a look before anyone touches the language data. The neighbouring methods, the colon-joined formatter above and MinutesToMillis below, stay as they are. In the same pass, the guardian season result page should hand CreateFriendlyTimeSpanString the remaining time, meaning the target time minus the server's current time, rather than a raw date. The main check is that the project still compiles and that existing output from the other DateUtils formatters is unchanged.